Several spots in this file carry casts that do nothing: a cell cast to Range twice in a row, a null argument cast to Exception, and a value cast to bool after a pattern match has already typed it. The noise makes the code harder to read and trips analyzer warnings. Clean these up without changing behaviour, as part of a wider sweep of redundant casts across the project.

The selected-cell getter and Helper both wrap _ws.Cells[...] in (Range)((Range)...). The inner cast already turns the indexer result into a Range, so the outer one is a no-op. In the plain-cell check, "array is bool ph" binds ph as a bool, so (bool)ph adds nothing. In the undo path, Log.Error receives (Exception)null. I need to check whether that cast is there to choose between overloads. If Log.Error has another two-argument overload whose second parameter is a reference type, a bare null would be ambiguous or bind to the wrong one. I'll confirm the overload set compiles unambiguously with plain null before I drop the cast. This is purely a tidy-up of redundant casts, matching the same kind of cleanup going on in other files such as the int? and JsonNode casts.

I keep one cast on each Cells access because the indexer probably returns object and Resize needs a Range. Removing both casts would not compile. Nothing observable should change: the same cells are picked, _undone still chooses between _row and _row + 1, and the catch still returns false. A test should pin down that the plain-cell check still returns false for a non-bool or null HasArray. It should also show that undo still logs the differing-row error through the same overload.